Three failure modes in the socket layer and the telephony service could silently take a station offline. A receive socket's handler throwing on one message must not stop later messages. A TCP send socket whose first connect failed, because nothing was listening yet, must connect on a later send once a listener is up. The TSP command handler must release its hold on the service when it throws, or every other thread waits forever. None of this is covered by tests, so we need tests that fail if any of it breaks.

Each of these depends on code on a background path. The receive socket probably runs a loop that raises OnReceiveMessage for each datagram. If an exception escapes the handler, that loop could end and later messages would never arrive. SendSocket's Connect can fail when no peer is listening, and the question is whether a later Send tries again. rcvCommandSocketTSP_OnReceiveMessage probably locks on the service instance. If that lock is held while an exception leaves the handler, the service stays locked. I still need to look at how each of these is written. The tests should pin the behaviour whatever the code looks like.

For the UDP case I bind a ReceiveSocket to a free port and send the bytes 1, 2 and 3 from a UdpClient over loopback. The handler records each first byte and throws only on 1. Recording happens on the receive thread, so I lock the list for both the writes and the final assertion. I poll in 100 ms steps, up to 50 times, until three bytes arrive, then disconnect and expect exactly 1, 2, 3. Loopback UDP normally keeps order, so comparing the exact sequence is acceptable.

For TCP I take a free port, construct a SendSocket and call Connect with nothing listening, then assert IsConnected is false. Next I start a TcpListener on that port and assert that Send returns true and that the socket now reports connected. Disconnect and listener.Stop go in a finally block so a failure does not leave the port open.

The lock test needs a CoreTelephony without running its constructor, so I build one with FormatterServices.GetUninitializedObject. I set the static CoreTelephonySettings to null so the handler throws a NullReferenceException at its first line, and I restore the settings in a finally block because other tests share them. The reflective Call helper in this file invokes the private handler. The lock check has to run on a different thread. Monitor is reentrant, so Monitor.TryEnter on the test's own thread would succeed even if the lock were still held. A second thread that tries the lock once and is joined gives a clear yes or no answer. The test assumes the handler locks the service object itself. If it locks a private field instead, the test needs adjusting, and I should check that.

The free-port helpers, FreePort and FreeUdpPort, are private to two other test classes. Both become internal so these tests can reuse them rather than copy the logic. No production code has to change for the tests to compile. If any test fails, the fix belongs in the socket or service code, not in the test.